The color dropdown in the line style settings shows color names only because of a workaround that searches the generated controls afterwards. This breaks silently if the field layout changes. The names should be declared in the field description, like the other settings fields.

Right now AddLineStyle calls ToolSettingsView.CreateFields with "LineBrushIndex=ColorList LineStyleIndex=LineStyleList". It then walks the result's DockPanel rows to find ComboBoxes whose ItemsSource is the same reference as style.ColorList, and sets DisplayMemberPath to nameof(ColorInfo.Key). That ties this method to how CreateFields builds its rows. If the layout stops using DockPanel, or the ItemsSource reference changes, the combo quietly falls back to showing the ColorInfo objects themselves. I would rather state the display member in the spec as "ColorList.Key" and add the result of CreateFields directly. That means no post-processing and no local variable.

I still need to check that CreateFields parses the dotted suffix. It should bind ItemsSource to ColorList and set DisplayMemberPath to Key, not try to resolve a property called "ColorList.Key". Since nothing else is meant to change, that support probably exists already. The trade-off is that "Key" is now a plain string, so nameof no longer guards it against a rename. LineStyleList keeps its default display. A test should pin down three things: the color combo shows each Key, selecting an entry still writes LineBrushIndex, and the PropertyChageAction handler still reacts.